In TipSelectionComponent, every time the custom tip entry subscriptions are set up again, a new focus-lost handler is added while the old ones remain active. Losing focus then runs OnEntryUnfocused several times. The handler should fire exactly once per unfocus, however often the setup runs.

The method subscribes to CustomTipEntry's text changes and disposes that subscription with both _textChangedDisposable and _disposable. The IsEntryFocused subscription just after it is disposed only with _disposable. _textChangedDisposable is probably cleared or replaced whenever this setup runs again, so the text subscription gets swapped out cleanly. The focus subscription is not swapped. It stays alive until the whole component is disposed, so each rerun adds another listener, and each one dispatches OnEntryUnfocused through BeginInvokeOnMainThread when focus is lost.

The fix is to also register the focus subscription with _textChangedDisposable. It then shares the text subscription's lifetime and is replaced along with it. I keep it in _disposable as well, so it still goes away when the component is torn down. A separate composite just for the focus subscription would add more state for no gain, since both subscriptions should always be replaced together. I add a comment so no one later removes the second registration thinking it is redundant.

I still need to confirm that _textChangedDisposable is really reset before each setup. A test should run the setup twice, unfocus the entry, and check that OnEntryUnfocused is dispatched only once.